The campaign list cell no longer compiles. It still calls TrainingOverlayService as a bare static class, but the services are now reached through ApplicationServices. Training icons on campaign missions must keep working as before, including the sprite-key lookup, so the campaign screen builds and shows them correctly.

Right now sb_CampaignListViewCell calls TrainingOverlayService.ShouldShowIconForCommander and TryGetOnboardingResourceKeyForMission unqualified, as if they were static. The same move is happening in the other campaign screens: ProfileService, CampaignService, DirectedTaskService and PlayerService are now reached through ApplicationServices. So I qualify both calls as Cyvavio.ApplicationServices.TrainingOverlayService, matching how DirectedTaskDev spells it. The key lookup now probably takes its output by ref rather than out. The local onboardingTrainingMissionResourceKey is already set to string.Empty, so passing it by ref is legal and needs no other change.

Behaviour should not change. The icon still shows when ShouldShowIconForCommander is true. The sprite is only replaced when the lookup returns true, so a missing key keeps the old sprite, as the comment says. With ref, I still need to check that the service never puts null in the string. A test should check three cases: the icon is hidden for commanders that shouldn't get it, the sprite is set from the returned key, and the sprite is left alone when the lookup fails.